The constant for Windows message 0xA1 is spelled WM_NLBUTTONDOWN, which is not the Win32 name. That makes the drag-to-move code for the borderless windows harder to read and to search for. Rename it across the forms to the correct Win32 spelling, and tidy a few other misleading local names along the way. Behaviour should stay exactly as it is.

In this form, the handlers for the caption panel, the button panel and the main panel each call MainForm.SendMessage with WM_NLBUTTONDOWN and HT_CAPTION when the left button goes down. The comment beside them explains that this lets the user drag the borderless window. The value 0xA1 is the non-client left-button-down message, but the spelling drops the "C". Anyone comparing against Win32 documentation or grepping for WM_NCLBUTTONDOWN won't find it. Since the constant is a public readonly int declared separately in more than one form, I rename each declaration and every use together, so nothing still refers to the old name.

Keeping the value 0xA1 and HT_CAPTION unchanged means runtime behaviour is identical. The other renames I'm making (lastPage, serverType, protocol, fileUploadTable and similar) are also purely cosmetic. A build is the main check. A quick manual drag of each borderless form by its panels confirms the move still starts.